The project container doesn't provide the global Wwise audio service or a locution service, so nothing loads the sound banks, sets the master volume, or lets code play and stop audio events. Both should be available as project-wide singletons, with audio reacting to locutions.

CoreInstaller's InstallBindings registers the project-wide services: BundleService on a new GameObject, BasicPersistentService, and VehicleDatabaseService from a prefab resource. Audio is not among them, so resolving IGlobalAudioService fails and no banks or master volume get set up. The audio service depends on IGlobalLocutionService, because it ducks or suspends sound while a locution plays. That means the locution service also has to be bound, even though this build's GlobalLocutionService never raises its events. I'm binding it as a plain AsSingle against its interface, since it isn't a MonoBehaviour. GlobalAudioService is a component, so it follows the same FromNewComponentOnNewGameObject pattern as BundleService. BindInterfacesAndSelfTo lets scene code ask for either the concrete type or IGlobalAudioService.

I'm adding the locution binding before audio for readability only, because Zenject resolves lazily and the order doesn't matter. Tests should check three things. First, on a default start the Common and Default banks load and the MasterVolume RTPC is 80. Second, with empty bank and volume settings the service still reports ready, no bank is loaded, PlayEvent returns null, and the volume is 0. Third, the locution start and completion events duck and restore the volume, or suspend and resume the engine in the machinery variant. The Simulation helper needs to reset AkSoundEngine between runs.